The MassConcentration unit type should mean exactly the same thing as Gravimetric, so that methods using either one behave the same. The concentration unit type dropdown in the method screens should still open without errors and show that unit only once, with no duplicate entry.

Right now the view model loops over the concentration unit types. For each one it translates the enum with ValueTranslator.TranslateEnum and uses Add to put it into _concentrationUnitTypes. Once MassConcentration becomes an alias equal to Gravimetric, the loop source (probably Enum.GetValues) returns that underlying value twice. Both copies translate to the same string, so the second Add throws on a duplicate key and the screen fails while it is being built. Using the indexer assignment instead makes the second entry overwrite the first with an identical value, so the list holds a single entry. I prefer this to adding Distinct() or a ContainsKey guard because it keeps the loop as it is. I'll extend the comment to explain why the overwrite is intentional.

For aliased values, the translated text depends on which name TranslateEnum resolves, and I'm not sure which one that is. The getter on TargetConcentrationUnitType uses the same translator, though, so its keys still match. Elsewhere, switch statements or dictionaries keyed on this enum may now contain duplicate case labels or duplicate keys, and those still need a look. A test should construct the view model without an exception and check that gravimetric appears exactly once. It should also check that a target set to MassConcentration resolves to that same entry.